Resetting the simulated controls leaves shown hands visible and leaves the spatial mouse on. A fresh streaming session was never told about either, so it never learns of them. After a reset, both hands should be hidden and the spatial mouse off. Each should then be detected again once the user shows it or switches it on while connected.

Today ResetControls moves each hand back to DefaultPosition and zeroes its Euler. It clears Detected and TriggerPressed but keeps Shown, so a shown hand stays visible. The spatial mouse flag is not touched. The doc comment frames this as forcing re-detection, but a new session never received the original detection or mode, so the visible state and what the session believes drift apart. I'd rather return to a clean baseline: hide both hands and turn the spatial mouse off. Any later show or toggle made while connected then produces a proper notification.

For the mouse I only clear _spatialMouseEnabled when it is set, and I raise SpatialMouseModeChanged(false) so listeners such as UI or input routing stay in sync. I don't clear Detected by hand any more. I call LoseHands, which probably sends any needed lost events and clears the detected and trigger state in one place. I still need to check that it does exactly that, and that setting Shown to false doesn't raise a second, duplicate notification. Tests should confirm that after a reset both hands are hidden and the mode event fires exactly once, and only when the mouse was on. Showing a hand afterwards should be reported as a new detection.